When a new set of three hats is given to the hat combine info panel, an animation left over from the previous selection can keep running on some paths, so the panel shows stale or conflicting results. Every new selection should first cancel whatever animation was running.

Right now the method that takes the three hats updates the fuel price text and then branches on whether all three hats share a Type. Only inside the branches does it call StopAllCoroutines and reset cycling to false: once at the top of the same-type branch, and again just before StartCoroutine(CombineView()) in the random-combine branch. Any path through the method that reaches neither spot, probably the case where the hats fit neither branch, leaves the old CombineView coroutine running with cycling still set. It then keeps rolling hats into the display for a selection that no longer applies.

The simplest fix is to do the stop and reset once, right after the fuel text is set and before the type check, and drop both copies inside the branches. The random branch still starts CombineView afterward, so its behavior stays the same. A test should select a mixed set that starts cycling, then select a set that takes neither branch, and check that the coroutine has stopped and cycling is false.